When a round ends and the flame effects were never loaded, the end-of-round step throws a null reference error. That stops the round counter from advancing and breaks the rest of the round flow. The round should still finish and advance, with no flames to hide.

At the end of a round, the code plays the boom effect through App.Main.EffectManager.PlayHolders. It then hides two flames, at _endEffect[_currentRoundCount * 2] and the next slot, and only after that increments _currentRoundCount. If _endEffect is null, probably because the flame loading has not finished or has failed, the indexing throws. The increment and anything after it never run, so the round state gets stuck even though the boom has already played.

The smallest fix is to make both accesses null-conditional. A null collection then skips only the flame hiding, and the increment still runs. I prefer this to wrapping everything in an early return, because returning early would skip the counter as well. This check does not guard the index range. The existing comment still requires RoundCount * 2 to be no larger than the number of loaded flames. A test should end a round with _endEffect null and confirm that _currentRoundCount still increments. It should also confirm that, with flames loaded, slots 2n and 2n+1 are still deactivated.